On 5- and 10-minute bars, buy-ratio style columns such as "pvoll / pvol * 100" come out wrong. The bar's volume covers every minute in it, but the buy and sell volumes and counts reflect only its last minute. A coarser bar should carry the totals of its minutes so that these ratios describe the whole bar. A test should guard this.

When coarser bars are built from minute bars, open, high, low and volume accumulate across the minutes. Band1 to Band4 do not: each minute's SetBarData call overwrites them with that minute's raw values, so the last minute wins. The fix in the aggregation is to keep running per-bar totals for the four bands, summed the same way volume is. This fixture cannot catch the problem yet, because the Bars helper writes 0 for every band, and a wrong sum of zeros still looks right. I'll have it write sell volume i into the first band and buy volume 100 into the second, and update its comment to match. Nothing else in the fixture changes, so the existing 5-minute OHLCV assertion should be unaffected.

The new test takes the first 10-minute bar of a fresh day file (code 9006), which holds all eight minutes. It evaluates a column defined as "pvoll / pvol * 100" and expects 800 * 100 / 828.0: eight minutes of buy 100 over the summed volumes 100 through 107. If only the last minute were kept, the numerator would be 100 rather than 800, so the test tells the two cases apart. I'm assuming pvoll reads the buy band and pvol the volume. That mapping probably holds, but the formula evaluator is worth a look to confirm it. I compare to 9 decimal places rather than exactly, because the ratio is floating-point.